Resizing an SVG shape by dragging its handle cannot be undone: after the drag, Ctrl+Z leaves the shape at its new size. Pictures, text and video already return to their earlier state on undo. Shapes should too, so an accidental resize can be reversed.

When the editor picks up the element under the pointer, it calls BeginRecord on it if it is a MonoVisionImage, MonoVisionText or MonoVisionVideo. MonoVisionSVG is not in that list. A shape is therefore never recorded before a drag changes it, and undo has nothing to restore. The fix is to add the same cast-and-call for MonoVisionSVG next to the others. This assumes MonoVisionSVG already has a BeginRecord that captures its size, which I still need to check. I prefer matching the existing per-type pattern over restructuring the code around a shared interface, because it keeps the fix small.

The test builds the two-shape scene and drags B's handle at 1513 399 over to 1613 299. It then presses Ctrl+Z and saves. Finally it asserts that both shapes' svgModule.Width are back at 240. This pins down that undo actually restores the size after a handle resize.